The default admin password "admin123" and the default pairing key "change-me-1234" are typed out by hand in several places across the admin app and the client. Changing a default means hunting down every copy, and a missed one leaves the two sides disagreeing. There should be one shared source for these defaults.

In AdminStore, when no employees exist, I seed an admin EmployeeRecord. Its password is EmployeeRecord.HashPassword of Settings.AdminPassword, or the literal "admin123" when that setting is blank or whitespace. The same literal also sits in AppSettings and in ClientSettings, both as a property default and as the FromArgs fallback. The pairing key "change-me-1234" is repeated the same way. Nothing ties these copies together, so changing the default in one place quietly breaks the match between client and admin.

Since both projects already use CafeControl.Shared, I'll put DefaultAdminPassword and DefaultPairingKey on Protocol and point every use at them. In this file that means adding the using and swapping the literal. The blank-or-whitespace check stays as it is. The "admin" username fallback is used only on the admin side, so I'm leaving it alone. A test should confirm that seeding with a blank AdminPassword gives a hash equal to HashPassword(Protocol.DefaultAdminPassword), and that the client and admin defaults agree.